When a ball is sent to a point with Move, it does not end up exactly on that point. Velocity left over from falling keeps carrying it while it is kinematic. Each frame's step can also go past the target, so the ball overshoots or jitters around it. It should settle within 0.01 of the target before it is launched again.

On entry, BallMoveState sets gravityScale to 0 and turns the rigidbody kinematic, but it leaves the velocity as it was. A kinematic Rigidbody2D still moves by its velocity, so whatever speed the ball had while falling keeps pushing it away from the path. In the update, the ball is moved by the normalized direction times Time.deltaTime. That step never shrinks near the target, so the last step can go past it, and the 0.01 distance check may swing back and forth instead of being met. I'll zero the velocity on entry. I'll replace the manual step with Vector3.MoveTowards, which clamps at the target and never overshoots. The speed of 1 per second stays the same.

A test should take a ball that is moving fast, call Move on a point offset from it, and wait until it is no longer kinematic. It should then assert that the ball is within 0.01 of that point. speedSign is still taken from the target's x, so Exit's launch direction stays as it is.